A tile only gives its full set of neighbours, so code that needs the tile directly to its left or right, such as swap logic, has to filter and sort that list itself each time. Tiles should expose their nearest left and right neighbour on the same row, or nothing when there is none.

Today Tile has Neighbours and tag checks, but nothing says which neighbour is beside it horizontally. The swap code I am writing moves objects onto neighbouring tiles and needs exactly that. A neighbour counts as "in the row" when its y is within half of GameSettings.MaxNeighbourDistance of this tile's y. That tolerance follows the neighbour spacing, so I don't need to add a new setting. The side is a sign: a neighbour qualifies only when its x offset multiplied by the sign is strictly positive. So a neighbour at the same x never counts, and the two properties can share one helper.

Among candidates I pick the smallest absolute x distance and return null via FirstOrDefault when none exist. The file then needs System and System.Linq in scope for Math and Where/OrderBy. It also relies on Find.First<GameSettings>() returning a value, which should probably be checked.

Tests should pin down four things. A neighbour slightly off-row but inside the half-distance is still found. One beyond that is ignored. The closer of two same-side neighbours wins. An edge tile gives null.